The recruitment test scenario builds its fixture with general type code 9: the HR user is linked to it, and the job is posted under it. That value probably overlaps with general type data that already exists or is used elsewhere, so the scenario is not isolated and its results can depend on other records. The scenario needs a general type that only it uses, so the HR user's access to the job depends only on the data the test creates.

Right now the setup inserts a SecUserGeneralType row linking s.Hr to GeneralTypeCode 9. It then posts to api/RecruitJob with generalTypeCode 9, together with the position, category, work site, genderCode 2, status 1 and isActive true. The two values have to match, because that match is probably what scopes the job to the HR user in the later steps. The trouble is that 9 is a small, ordinary code. It probably collides with seeded or shared general type data. If so, other users or jobs tied to type 9 can leak into what the scenario observes, or the link insert can run into rows that already exist.

I'm moving both places to 201, a code far from the normal range. I'd rather not delete or rewrite the existing type-9 rows, because that changes data other tests or the app may depend on. The two occurrences must change together. If only one changes, the HR user loses sight of the job and the failure looks unrelated. I still need to check whether general type 201 has to exist as a referenced record, in case a foreign key is enforced. If so, it has to be present or seeded.

Separately, the application-service projection now reads GenderCode through GetValueOrDefault, so a job with no gender no longer breaks that mapping. This scenario posts genderCode 2, so it shouldn't hit that path. The test should confirm that the HR user linked to 201 sees exactly this job and its application at Stage1, and nothing that belongs to other general types.